The generic repository's constructor promises to create its table if it doesn't exist yet, but it does this for every database except the configuration one. That is the wrong way round. The configuration database is the one holding app-written rows, such as settings, so it probably needs its tables created on first use. The shipped data databases should be left alone. Separately, repositories that need rows of several other types, such as teams alongside Pokémon, natures, moves and items, have no shared way to load them. They should get those rows synchronously or asynchronously, with empty results rather than failures when no connection is available.

Right now the repository constructor stores the database and then calls GetConnection().CreateTable<T>() whenever the database is not Database.Configuration. The comment says the intent is "create table if it doesn't exist yet". The database that is probably created empty on a device is the configuration one. The data databases probably come pre-filled and should not have their schema touched. So the condition is inverted. Tables for configuration types are never created, and CreateTable runs against the data databases instead. The fix is to compare with == so only the configuration database gets CreateTable<T>(). I still need to check which repositories point at Configuration, so that every type stored there actually passes through this constructor.

The second need comes from screens like the team builder and the Showdown import. The import service's Import takes optional arrays of Pokémon, natures, moves and items, so callers have to gather several row types at once. Each repository is bound to a single T. It can already get a connection for its own database, so the natural place for this is a set of protected helpers on the base class that read other types through that same connection.

For two types, I want a single round trip. The FindWithQueryAll extension from System.Shared.Extensions takes a query string and returns a tuple of two sequences. I build that query as two SELECT * statements. The table names come from each type's TableAttribute, read through GetTypeInfo().GetCustomAttribute. This keeps names in one place, the model attributes, rather than hard-coding strings. Every type used here must carry that attribute, and the two-type path should only be called with such types. I still need to check each call site for it.

For six types, writing a six-statement query and a matching six-way extension seems excessive. I just read each type with Table<T>() through a single-type helper and assemble the tuple. In the async version the awaits run one after another, which is simpler than Task.WhenAll with heterogeneous results. On one SQLite async connection, running them in parallel probably wouldn't gain much anyway. One thing to keep in mind is that the synchronous single-type helper returns the TableQuery itself. That result is lazy and is only evaluated when enumerated. The async one materialises it with ToListAsync.

Every helper must cope with a null connection, because GetConnection and GetAsyncConnection are virtual and an override or test double may return null. In that case the helpers return Enumerable.Empty for each element rather than throwing. The same fallback applies when the query extension itself returns null. The two-type async method checks the connection explicitly before building the query. The single-type async method uses null propagation on the connection and falls back to an empty sequence.

For tests, I want to pin down that constructing a repository on Configuration creates its table. Constructing one on a data database should leave the schema untouched. With a null connection, each helper should return empty sequences and not throw. With a populated in-memory database, the two-type query should return rows of the right type in the right tuple position. The six-type sync and async variants should agree in their contents and in the order of elements in the tuple.